The model and controller classes mix arrow-style one-line members with ordinary block-bodied methods. Maintainers want every method, property getter and override written in the full block form, plus no null-conditional shortcuts, so the code reads in one style. Behaviour must not change.

Here cVenta exposes Estadia and ItemsConsumos as arrow members, and cItemConsumo computes Importe as Cant * Consumo.Precio the same way. The sibling classes (the stay, the cash operations, the controllers) use the same shorthand for ID, Cerrada, Cerrar, the totals, DevolverLista and the ToString overrides. The cash controller also reads the occupation with (op as cPago)?.Ocupacion(). I rewrite each of these as a plain method or getter with an explicit return. Importe stays get-only. Cerrar keeps its assignment as a statement. The cash lookup becomes a null start plus an is-check and a cast, which gives the same null for non-payments.

I leave getter-only auto-properties such as Venta { get; } and the = "" initializers alone, because the aim is member bodies, not every newer construct. Other files with the shorthand still need a sweep so no arrow members remain. Tests should pin that Importe, TotalVentas, TotalEstadia and TotalRestante return the same values as before. They should also check that the cash table still writes DBNull for operations that are not payments.